The team screen (Base_Hero_Team) mishandles several cases. If the team's hero sits in a slot other than the first, dragging another hero in saves the wrong team. Taking a hero out of any slot but the first slips past the "keep at least one" check. On a setup with no UI camera, dragging a hero breaks. Presses made while the save is still in flight can change what its reply acts on. Dismissing a hero can leave the wrong heroes marked as in the team. Leaving should always save exactly the team shown, in its slots.

ShowTeamInfo.ShowTeamAndHeroInfo builds teamHeroList by appending a team object for each filled slot in hero order, then pads with hidden placeholders, Index -1, up to UserData.MaxTeamMembers. Its own comment admits the problem. The position comes from the running count, while the scale comes from slot j, and the two differ when the team has gaps. ReleaseActor, the cancel path and the save code all read the list by slot. So for a team of 0,0,1, the hero in the third slot ends up at index 0. A drop on TeamBack0 then writes over the wrong entry, and the saved array comes out shifted. The same packing likely explains why clicking TeamBack1 after dragging the only team hero there bypasses the minimum-one check.

My fix is to make entry j be slot j from the start. I pre-fill the list with nulls up to MaxTeamMembers. I assign teamHeroList[j] when hero i is found in slot j, taking position and scale from teamIconBack child j. Then a second loop over every slot puts a placeholder where the entry is still null. I could instead sort the packed list afterwards or store the slot on each object. But every reader already treats the index as the slot, so building it that way fixes all of them at once. The doc comment also needs updating: a second call now adds a second set of icons to heroIconList only, because team slots are assigned by index rather than appended.

DragButton raycasts with a fallback to Camera.main when UICamera.mainCamera is null. MoveActor and ReleaseActor, on both the touch and the mouse paths, use UICamera.mainCamera directly, so with the UI camera disabled the drag fails. I add the same fallback to all four calls rather than guard them, so a drag without a UI camera still works through the main camera.

HeroTeam.OnButtonPress sets buttonObj and buttonAction on every press, even while netMessageBox shows a request in flight. The reply handler probably reads buttonObj, so a stray press can redirect it. I return early while netMessageBox is active. The leave path also hides the box right after sending JoinRoomRequest, which reopens the window before OnJoin leaves the screen. I only hide it there when no join is pending, meaning the last joined room already matches enumRoom. Otherwise it stays up until OnJoin. Whether something resets it should OnJoin never arrive still needs a look.

The dismissal case still needs working out. After Diao Chan is dismissed, Guan Yu and Zhuge Liang move up one place. The team marks are probably tied to hero positions such as ActorIndex.Index and don't follow them. I need to check how the rebuild after a dropout assigns those marks, so that Zhuge Liang, now at HeroBack2, isn't treated as already in the team.

Tests should cover the drag as a theory. One case drags into the second slot with the team hero first, expecting 1,2,0. One has the team hero in the third slot and drops into the first, expecting 2,0,1. One repeats the first case with the UICamera component disabled. The dismissal test should also drag a hero to TeamBack1 and click it out, expecting to stay on Base_Hero_Team. A new test gives hero2 heroes 3 and 4 with team 1,3,0, dismisses Diao Chan, and drags HeroBack2 to TeamBack2, expecting 1,3,4. Another holds Server.Sync while pressing hero and dropout buttons during both the save and the join. It should still land on Base_Array_Town with 1,2,0 saved.